Chunked file uploads in the REST client can send corrupt data. When the stream returns fewer bytes than requested, the full chunk buffer is still uploaded, so zero-filled tail bytes go to the server and the remaining data is sent again in a later chunk. Each chunk should carry exactly the bytes read, and the upload should stop cleanly if the stream ends early.

The loop sizes `buffer` to `chunkSize`, the smaller of `UPLOAD_CHUNK_SIZE` and the bytes still to send. It adds whatever `ReadAsync` returns to `bytesRead`, then wraps the whole buffer in a `ByteArrayContent`. `ReadAsync` may legitimately return fewer bytes than asked. When that happens, the unfilled end of the buffer (zeros) is uploaded. The loop then reads the rest in a later iteration and uploads it as well, so the server-side file gets garbage bytes in the middle. A read of zero, meaning the stream ended before the expected `fileSize`, would send a full buffer of zeros and never move `bytesRead` forward. That probably makes the loop spin forever.

I keep the read count in a local, stop the loop when it is zero or less, and build the content with the buffer, offset 0 and that count. Looping until the buffer is full is also an option, but sending smaller chunks fits the existing comment that short reads carry over to later iterations. I still need to check that the commit request after the loop copes with an early break, because fewer bytes than `fileSize` would have been sent. A test should use a stream that returns short reads and check that the concatenated uploaded chunks exactly equal the source bytes. A second test should use a stream that ends early and check that the loop exits.